On Mono, the administration console's calls to the repository service can hang when they are made from the window thread. The streamed reply waits to complete on a thread that is busy waiting for it. Calls from the window thread should just complete normally. Tests should then be able to host the service the ordinary way, with no workaround.

Right now the test's StartRepository builds and opens the repository ServiceHost inside a Task.Run and blocks on .Result. The comment says this is so the host is not made on the window thread and so does not answer on it while the window waits. That hides the real problem. On Mono a streamed reply can finish through the calling thread's SynchronizationContext. A window thread that is blocked in the call never pumps that context, so the call can deadlock. The real fix belongs in the console's Call helper. It should clear SynchronizationContext.Current around the channel call and restore it in a finally, so the context comes back on success and on exception.

With that fix in place, the test workaround is no longer needed. I remove the Task.Run wrapper and its comment and create and open the host directly. That also drops the System.Threading.Tasks import. The test should still show that console operations against a host opened on the window thread complete without hanging.